The selection highlight comes out as the wrong colour: it should be the app's blue (0, 150, 255), but the values are treated as 0–1 channels and clamp. Selecting a part that is currently hidden leaves it inactive and unclickable even though it gets the highlight material. The duplicate-part-name check never reports anything.

In kmain, myColor and colorsele are built with new Color(0, 150, 255, 255). Color channels run from 0 to 1, so 150 and 255 are out of range and clamp instead of giving the intended blue. Using Color32 with the same byte values gives the real shade and keeps the numbers readable, rather than dividing each by 255 by hand. The other scripts building this colour get the same treatment so all the highlights match. In the knmaterial == 3 branch I enable the Renderer and assign materials[1]. But if hide turned the GameObject off, it stays inactive and its MeshCollider can stay disabled, so the part cannot be clicked again. I reactivate the object and its collider before touching the renderer. The test on Cornea after hide and setobjdetails should assert activeSelf and that the MeshCollider is enabled.

The duplicate-name loop declares t inside the inner loop, so it resets on every j. On top of that, t = t++ assigns the old value back, so t never reaches 2 and nothing prints. I move t to the outer loop and use a plain increment. The j loop also hits i itself, so t == 2 marks the first real duplicate.